Line connector sets have pen lifetime problems. When a set's line pen is the shared unhighlighted connector pen, it still gets disposed, which breaks every other connector that uses that pen. Disposing a set also leaves its per-line pens undisposed. Line ordering also starts from the previous sort result rather than the current connector list. Pens should be released correctly and rendering should reflect the current connectors.

Right now, whenever LinePen is non-null, LineConnectorSetElement disposes it, both when it rebuilds its pens and in Dispose. LinePen can be the shared ConnectorElement.PenUnHighlighted, so disposing it breaks the shared pen for every connector that still draws with it. I add a reference check so only a pen the set owns gets disposed, and I leave the shared instance alone. The rebuild path already disposes the pens array along with LinePen. Dispose only clears LinePen, so the per-line pens leak. I dispose each one there too and null the array before calling base.Dispose().

The render path sorts sortedConnectors ?? Connectors, so it reuses the previous order as its input. If connectors are added or removed, that stale list can hold the wrong elements, and the array is sized from Connectors.Count. I sort Connectors every time instead of trying to patch the cached list. Losing the cheap near-sorted input is acceptable for correctness. Tests should cover three things: disposing a set whose LinePen is the shared pen leaves that pen usable, Dispose releases every per-line pen, and rendering after the connector set changes uses the current connectors.